The street spawner uses misspelled local names, `callETMP` and `childCall`. They read like a typo for the Spanish "calle" (street), which the code uses elsewhere (`_calles`). This makes the spawning and cleanup logic harder to read and search. The names should be corrected so they describe what they hold. Behaviour must stay exactly the same.

The spawner instantiates the street prefab at `_lastLimit.position`, parents it under `_calles`, and moves itself to the new street. It then scans the street's children for one named "Limit". Finally it destroys every street under `_calles` whose z is more than 100 units behind the skater. The variables for the new street and for the loop item are `callETMP` and `childCall`. "Call" suggests a method call, not a street, and the odd capital E makes the name hard to grep. The rest of the code uses `_calles`, so renaming them to `calleTMP` and `childCalle` fits the existing naming. I prefer that over switching to English names, which would mean touching `_calles` and more in the same pass.

These are purely local renames. The instantiation position, the "Limit" lookup, the 100.0f threshold and the Destroy call all stay as they are. The tutorial spawner has the same block with the same misspellings, so I rename there too to keep the two copies alike. A test only needs to confirm that streets still chain at the Limit child and that ones far behind the skater are still destroyed.